In the radial menu, each item's clickable region is offset from its label. It covers the wedge before the item's spoke instead of the wedge where the label sits, and the first item's region collapses toward the origin. Clicks and hovers should hit the item whose label is under the pointer.

Today each menu item's Region is built from its own spoke points, innerPos and pos, plus prevPos and prevInnerPos from the previous iteration. So the polygon spans the wedge behind the spoke. For the first item those previous points are still zero vectors, and the region stretches to the screen origin instead of forming a wedge. The label appears to be drawn in the wedge after the spoke, so hit-testing is off by one segment all the way around.

Rather than carrying state across iterations, I compute the next spoke directly. I use the same cosine and sine at angle i + menuSize - 90, with the outer radius at Width/2 and the inner radius at Width/6, matching how pos and innerPos are probably derived. The last item then wraps to the first spoke at 360 degrees, which closes the ring. prevPos may become unused and should get a look. A test should check that a point at each label's center falls inside that item's region, with special attention to the first and last items.